Inserting a note page captures the desktop with the toolbar and document window hidden. Afterwards the windows don't reliably come back as they were. The floating window can flash up, and a document window the user had closed may reappear. Both should end up exactly as they were before the insert.

For the NotePage case, the code sets this.IsMinimize = true and then hides SylaTraFloatWindow explicitly, because minimizing shows it. It then takes the screen snapshot, builds the page, inserts it and moves to it, and finally sets IsMinimize = false. This uses the user-facing minimize state only to get windows out of the way. That drags in its side effects: the float window shows and must be hidden again. Leaving minimize probably restores the document window whatever its earlier state was. I want to avoid IsMinimize here. Instead I record DocWindow.IsVisible, then call Hide() on this window and DocWindow. After the insert I show DocWindow only if it was visible, then Show() the toolbar. The float window is then never touched, and the explicit hide and its comment go away. The comment should just say the windows are hidden for the capture and come back as they were.

There are edge cases. If the document window was hidden beforehand, it must stay hidden. Whether the windows have actually left the screen before GetScreenSnapshot runs still needs a look, though the old path has the same timing. I also need to confirm nothing else relied on the IsMinimize setter running here. A test should insert a note page once with the document window open and once with it closed. It should then check that the toolbar is visible, that the document window's visibility is unchanged, and that the float window never appears.